The shooter components keep their shot counter in a field named `isShot`. That name reads like a yes/no flag, but the field counts how many shots have fired. This misleads anyone reading the catch-up loop or the first-shot checks. The counter should get a name that says it is a count, and it should be named the same way in every shooter script.

In LaserShoter, `isShot` is an int. It starts at zero, goes up by one each time the while loop fires a shot, and sits in the due-time check `curLifeTime >= shotTime + shotInterval * isShot` next to the limit `isShot < shotTimes`. The name suggests a boolean, which makes that multiplication look wrong at first glance. I'm renaming it to `shotCount`. I'm not adding a separate bool or restructuring the loop, because the loop's logic is correct and only the name is misleading.

The same field exists in ShotAround, ShotAround_basic, shotWallBullets, shotHeart, ShotBullets, shotRand and ShotToTarget, so they all get the same rename. Some of those uses need care: the `== 1` first-shot checks for the Laser and MachineGun modes, and the reset in ShotToTarget that subtracts `angleIncrease * isShot` from `shotAngle`. This is a pure rename, so behavior should not change. The field is private or left at the default access, so outside code probably cannot see it, but I should still search the project for any remaining reference. A check should confirm that the shot timings and total shot counts are unchanged.